The CIEL record wrappers break once the host runs as a 64-bit process. Reading or writing a field such as a flag, a count, a ushort or a string slot computes the field's address through a 32-bit integer, so it can point at the wrong memory or crash. The string property that can be written also stores and frees a raw truncated address in its 4-byte slot, which the string helpers cannot resolve. The aggregate-handle setter names a record type that does not resolve from this namespace. Every accessor should reach the right field at any pointer width, keeping today's layout and offsets.

Every field accessor in these wrappers finds its field the same way. It takes GetTypedWrappedNativeInstance(), casts the pointer to int, adds a fixed offset (4, 8, 12, 16, 20, 24 or 26), and casts the sum back to a typed pointer. The bool getters compare the byte with zero, the bool setters write through bool*, the int and ushort properties read and write directly, and all string getters but one pass the slot address to Module1.GetCharPointer. On a 32-bit process the cast is harmless. On 64-bit it drops the upper half of the address, so a read or write at an address that does not fit in an int lands somewhere unrelated. That is the whole cause of the first problem.

The fix I want is to do the offset arithmetic on a byte pointer: cast the instance to byte* and add the offset. The offsets are byte offsets already, so each one keeps its meaning, and only the base address changes. I considered IntPtr arithmetic or (long) casts. Those would work, but they add a round trip through an integer in every accessor, and byte* states the intent most directly. The record layout stays as it is: the 4-byte slots and every offset are unchanged. The forwarding property that goes through this.@base needs the same treatment as the direct ones.

String slots are the subtler part. The Module1 helpers treat a record's 4-byte pointer slot as a 32-bit handle of the engine's heap. GetCharPointer reads an int and, when it is non-zero, resolves it with NativeHeap.HandleToPointer. The writable string property at offset 8 does not follow that convention. It stores (int)text, which is a truncated raw pointer, and on reassignment it frees (IntPtr) of that int. I will make the setter store NativeHeap.ToHandle of the new pointer and resolve the old slot with NativeHeap.HandleToPointer before passing it to FreeRegisteredPChar. The slot then holds the same kind of value that GetCharPointer and SetHandleAggHandle use.

That property's getter still casts the raw int straight to sbyte*. Whether that gives the right text depends on how the string lookup behind PtrToString treats the value, so I still need to look at it rather than assume. I also need to confirm that ToHandle of a zero pointer yields 0. Setting null stores a null pointer today, and the getter must keep reporting null. The existing non-zero check before freeing protects an empty slot from being released.

The aggregate-handle setter casts to global::CDLCIEL_HandleAggHandle*. The native holder types, such as CDLCIEL_AddAggHandleInitInfo, are declared in Torderel.Pws.Lug.Wrap, so the global-namespace name probably does not resolve. I will qualify the cast with that namespace. SetHandleAggHandle takes void* pointers, so the call does not otherwise change. Other wrapper files probably use the same int-cast pattern and need the same sweep.

Tests should run in a 64-bit process and create records through the wrapper factory. They should pin down four things. First, each bool property at offsets 4, 12 and 24 round-trips true and false. Second, the int properties at 12 and 16 and the ushort at 26 round-trip without touching neighbouring fields. Third, the string slots read back null when empty and the stored text when set. Fourth, for the writable string: set a value and read it back; set it again and check the first buffer is freed; set null and read back null. A further test should check that after SetHandleAggHandle the first slot of the init info holds a handle that resolves to the aggregate handle's native object.